The window ID enum is moving to one naming style, the e-prefixed form used for the other window IDs. The push-limit manager still refers to the push-limit window by its old style name, so it will not build against the renamed enum. The push-limit window must keep opening, closing and reopening exactly as it does now, under the new ID.

This manager manages the push-limit window in two places. When the player is in the main city, it checks hasWndUI for the window, hides it if it is open, then shows it again so a new push is displayed fresh. The second place runs only when isNew is set. It does the same hide-then-show and then clears isNew. Both places use the WND_PUSHLIMITE spelling, which goes away with the enum rename. The fix is to point every call at ePushLimite and change no logic. I could keep the old name as an alias in the enum, but that leaves two spellings for one window, and the rename exists to remove that.

The same rename has to reach everywhere else the old names are used. PushLimiteUI shows and hides this window, GlobalRuntimeDataMgr checks the money-change, tooltip and mobile-debug windows and sets the default m_curId, and MainCityUI uses many button IDs. Some of those windows get quite different names, so I need to check each mapping. MainCityUI casts the ID to int to look up m_dicUICommonData, so the numeric value of ePushLimite probably has to match the old one for the data tables to stay correct. That still needs a look. A test should confirm the project compiles, and that a new push in the main city hides an open push-limit window and shows it again.